Several table-rule test classes each carry their own private copy of the same helper that turns a header and some rows into table text: the header, the same header again as the description row, then the rows. The copies are identical in behaviour, but their doc comments already differ and one has none. If the expected table layout ever changes, every copy would need the same edit, and a missed one would quietly test a different format. The test classes should build table text through one shared definition, with no change to what any test checks.

Today the activities tests, the maps tests, the characters tests and the items tests each declare a private static Csv(string header, params string[] rows). It returns the header, a newline, the header again as the description row, a newline, the rows joined by newlines, and a final newline. Every Tables.Load call in these classes passes its table text through that local method. The body is the same in each class. The doc comments drift: one says "A table's CSV text", another "A table's text", and the characters class has none. Other test files that I have not opened probably hold more copies, so I need to search the whole test project for them.

This is duplication of test infrastructure rather than a bug. The helper encodes an assumption about what TemplateLoader expects: a header row followed by a description row before the data. That assumption belongs in one place. These classes already share a static Tables helper that they use for Load and Console, so Tables is the natural home. I'll add Tables.Csv with the same signature and the same output, then delete each local copy and change every call to go through Tables.Csv.

I considered some alternatives. A shared base class for the test classes would tie unrelated fixtures together just to share one function. Keeping the local name with a using static directive would hide where the method comes from. Calling Tables.Csv by its full name matches how the tests already call Tables.Load and Tables.Console, so the call sites read consistently.

The output must stay byte-for-byte the same, because several tests depend on details of the text. The union resource rows end with an empty field, as in "10,3,4,", and the escort and hero rows have empty trailing columns, so the final column must still reach the loader as empty. Quoted fields with embedded commas and semicolons, such as "\"3,1.5;5,2\"", pass through untouched, since the helper only joins strings. Some calls pass a single row, and the rows argument stays a params array. The trailing newline after the last row stays, in case the loader relies on it. I won't trim the rows, validate them, or change the separator.

Beyond the classes I'm editing, I need to update every other test class that still defines its own Csv, so that no copy is left behind. I also need to make sure nothing else already defines a Csv member on Tables that would clash. Constants such as RealmHeader and GoodsHeader, and helpers like Lock in the characters tests, stay where they are because they are specific to their class.

The existing tests are the real check here. They should all still pass with no change to any assertion, which shows that Tables.Csv produces the same text the local copies did. The log assertions on malformed transmit routes and realm entries, which match exact message text, are the most sensitive to any change in the input. A small direct test of Tables.Csv could also fix the layout: header, repeated header, rows, trailing newline, with an empty trailing field kept. That would make the shared contract explicit rather than only implied by the loader tests.